The form designer has two behaviours that no test covers, and both need to hold. First, when a control's index is set to "DD PM-ONLY FOR DISPLAY", the choice should be saved right away, with "Read Only" ticked by the program both on screen and in the stored row. Second, dragging a toolbox item such as "Textbox" onto the designer panel with the real mouse should add a new control exactly where the mouse is released. Users rely on both, and simulated clicks alone do not exercise either path.

The existing designer test changes a control's index through the combo box, then moves focus to btnsave and clicks "Änderungen Speichern" before checking INDEX_NAME. It never picks the display-only index, so nothing checks that choosing it saves at once and sets READ_ONLY. I can add that to the same test. I focus cmbIndex and set SelectedItem to "DD PM-ONLY FOR DISPLAY" without clicking save. Then I assert two things: READ_ONLYCheckBox is checked, and the READ_ONLY column of the row is true. If either fails, the auto-save or the automatic tick is missing.

Dropping from the toolbox is harder. I could call the panel's drop handler directly with made-up event arguments. That would skip DoDragDrop's modal loop and the conversion from screen to panel coordinates, and those are the parts most likely to go wrong. So I drive a real drag on the X display with xdotool. I press on btntextbox, nudge 20 pixels sideways so the drag threshold is probably passed, go through the midpoint, release over pnldesigner at panel point (420, 100), and finally send Escape so a drag that is still running cannot hang the test. The drag loop runs on the UI thread, so while xdotool runs I keep calling Application.DoEvents, and afterwards I pump for about a second more so the drop and its save can finish.

The test then reads the newest row (GUID > 4). It asserts that the name starts with "txt" and that X_LOC and Y_LOC are 420 and 100, which pins the drop to the release point and not the press point. In the Finally block I delete the added rows before closing the form, probably so that closing finds no unsaved new control. The MessageBoxes wrapper stays in place, so any dialog the drop raises is caught rather than blocking the test.